The asset bundle loader's scene-loading calls, in both additive and single mode, must reliably reach Unity's own scene manager. Inside the NorneRel.AssetBundle namespace the unqualified name SceneManager can resolve to the wrong type. The code must build and load levels as before.

Right now the level-loading method calls SceneManager.LoadSceneAsync unqualified. It passes LoadSceneMode.Additive when isAdditive is set and the plain overload otherwise, then polls progress until the operation is done. The call relies on a using directive to find Unity's SceneManager. C# name lookup checks the enclosing namespaces before the imported ones. So if a type named SceneManager exists, or is being introduced, somewhere under NorneRel, it probably shadows Unity's class, and these calls either fail to compile or bind to the wrong thing.

I could add a using alias or rename the conflicting type. Renaming would ripple through other code. An alias hides the intent at the call site. I'll write out UnityEngine.SceneManagement.SceneManager in full at each call, which is explicit and local. LoadSceneMode has no clash, so it can stay as it is. Another file in the same namespace has the identical pattern and needs the same treatment. Other call sites probably need a search too. A test should confirm the project compiles and that additive and single loads still go through Unity's scene loading, with the progress and completion callbacks unchanged.